When a new invoice line is saved, the identifier written back onto the line object is not reliably the one the database gave that row. Today the code reads back the largest FacturaLineaID in the whole table after inserting. If another line is inserted in between, the object picks up someone else's key, and any later update or delete through it hits the wrong row. The insert should return the key the database actually assigned to this insert, and it should still work when invoice lines are saved concurrently.

Right now the insert method runs the INSERT through DatabaseObj.Current.ExecuteNonQuery. It then sends a second, separate query, "SELECT MAX(FacturaLineaID) FROM FacturaLinea", casts the result straight to int and stores it in obj.FacturaLineaID. The comment around it assumes nothing else inserts between the two statements. That assumption is the bug. MAX returns whatever the largest key is when the second query runs, and that is only this insert's key if no other line was inserted in the meantime.

I want a query that returns the identity generated by the insert itself. The one I'll use is SELECT @@IDENTITY. The catch is that @@IDENTITY is tied to a connection. I assume DatabaseObj.Current opens a connection per call, and if so the two commands may not share one, and @@IDENTITY could come back empty or unrelated. Wrapping both calls in a System.Transactions TransactionScope should make them enlist on the same connection. That lets me keep using the existing DatabaseObj helpers instead of managing the connection and command by hand. I still need to check that the provider behind DatabaseObj really enlists both calls on one connection inside an ambient scope. I only call scope.Complete() after both calls succeed, so if either throws, the scope rolls back and no orphan row is left behind.

I'm also swapping the hard (int) cast for Convert.ToInt32. @@IDENTITY may come back as a decimal or another numeric type rather than Int32, and unboxing that with a direct cast would throw. One edge case is that if @@IDENTITY is ever NULL, Convert.ToInt32 on DBNull will still throw, but that would point to a real connection problem rather than a wrong key. The file needs a using for System.Transactions, and the project needs a reference to that assembly. I should also check whether other insert methods in this data layer use the same MAX pattern.

A test should insert two lines, ideally with a second insert landing between the INSERT and the read-back. It should assert that each object's FacturaLineaID matches its own row's stored values. It should also check that a failure in the read-back step leaves no committed row.